The data-access classes split across partial files do not declare their same-named shared query methods consistently. GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet and similar functions have several overloads, and some of those overloads probably carry the Overloads modifier in another part of the class while others do not. VB rejects that mix, so the project fails to build or is left with avoidable diagnostics. The wanted outcome is a clean build in which every overload set is declared uniformly. Callers, signatures and query behaviour must stay exactly as they are.

In clseaMaintenanceOccurs, the parameterless GetDataTable, the ParamArray GetDataTable, and both GetDataTableSort variants are plain Friend Shared Function declarations. The same pattern holds in clseaMobileMaintenance, clseaCheckOutFrequency and clseaAsset, where overloads of one name sit in separate partial files. VB's rule is that once any member of an overload set is marked Overloads (or Overrides), every member of that set has to be marked Overloads too. Partial classes make this easy to break, because each file is edited on its own. My guess is that some part of these classes, or a newly added overload, already uses the keyword and the unmarked ones now clash. I still need to confirm which declaration triggers it in each class.

The fix I want is to add Overloads to every unmarked overload. The other direction would be stripping the keyword wherever it appears, so that no declaration uses it. I prefer adding it everywhere. It matches the modifier the compiler is asking for, and it keeps every part of each class consistent no matter which file someone edits next. These classes are NotInheritable and the methods are Shared, so Overloads does not change hiding or dispatch. No base class member gets hidden or exposed. Signatures, parameter order, ParamArray usage, return types and bodies all stay the same. The change has to cover every overload of each affected name across all partial files, including the connection-taking variants and the DataSet-returning ones in clseaAsset. I'll search for any remaining unmarked overloads of those names before I consider it done.

The main check is that the solution compiles with no Overloads-related errors or warnings. Overload resolution should stay as it is. A call to GetDataTable with no arguments should still bind to the parameterless version and not to the ParamArray one. GetDataTableSort with only an order string should likewise still bind to the single-argument method. A quick test that calls both forms and compares the column sets they return would pin that binding down.